When an employee moves from one position to another, the relation to the old position is not ended. Both the old and the new position stay linked to the employee. The old relation should close the day before the new one starts, so that org data shows only the current assignment.

UpdateRelationEmpToObject looks up the employee's existing relations by filtering hr_md_orm_relationship on rel_type, object_type and emp_id. The entity is losing those object_type and emp_id properties. SaveRelationORM does not write them. It stores the relation as class, object, rel_class and rel_object, with the employee in rel_object. The filter therefore probably never matches the rows that actually exist, so listRelation comes back empty and nothing is delimited when the employee changes position. I'm matching on @class == object_type and rel_object == emp_id instead, which is the shape of the rows that SaveRelationORM writes. I'm leaving AsEnumerable alone here, even though it pulls every row to the client. That is a separate concern, and the comment already says so.

The test should pin down the outcome. The employee gets P1 from 20240101 and P2 from 20240701. The result should show the A and B rows for P1 ending 20240630 and the rows for P2 running to 99991231.